The comments in the example program carry bare job codes such as "J12:", "J24:", "J25, J26, J28:" and "J16-J21:". Some comments in the Library section are nothing but a code, like "// J2" or "// J5". The codes mean nothing to a reader of the example, who has no way to know what they point to. Comments should describe only what each scenario or helper call exercises. Where a comment is only a code, it should go, so the example reads cleanly on its own terms. The program's behaviour and output must not change.

The example is a set of static methods: PauseAndMusic, Gallery, Drawing, GrownUpParts, Logo, SettingsJob, LanguageAndButtons and Library. Each is headed by a comment. Most of those comments open with a job label: a single code like "J13:", a list like "J12, J27:", or a range like "J16-J21:". The rest of each comment is an ordinary description. Inside Library, the blocks that call the Beldero.Utils helpers are marked the same way. Some carry a label plus a description, such as the pixmap ring, the graph chain, the two-triangle quad and the shader description. Others are bare: the blocks for TreeBinPacker, the string helpers, SplitRect, FileUtils, PlatformUtils, TextWithFields and the Settings save/load.

The labels are the problem. They refer to some outside list of jobs that a reader of this code does not have, so they add noise and no meaning. The descriptions that follow them already say what each part covers.

My fix is purely textual. Where a comment has a label and a description, I drop the label and its colon and capitalise the first word of the description. So "// J12: the music kept…" becomes "// The music kept…". Where a comment is only a label, I delete the whole line.

I also considered turning the bare markers into short descriptions. For those blocks, though, the block's own code names the helper directly: TreeBinPacker.Pack, SplitBy, SplitRect.W, FileUtils.EnsureDir, PlatformUtils, TextWithFields, Settings.SaveToFile. A comment restating that would add nothing.

The Drawing comment runs across two lines. Only its first line holds the "J25, J26, J28:" prefix, so only that line changes, and its continuation stays as it is. The Library header comment about the Beldero.Utils library and the data helpers has no label, so it stays as it is. Removing the bare marker lines leaves each block separated by a blank line, as before. That matters most in the stretch from the FileUtils block through PlatformUtils and TextWithFields, where the blank lines keep the groups apart. No code statements change, so the printed output is the same. Comments that had no label, such as the one on the Library method itself, are already fine.

Other files probably use the same job labels in their comments. Those need a look so the codes go everywhere, not just here. A quick search for comment text starting with "J" followed by a digit should find them. I should also check whether any document or README refers to these codes, since it would then point to labels that no longer exist.

There is no behaviour to pin down. The check is that the example still builds and that its console output is identical before and after, line for line. A text search over the source should then find no remaining "// J" plus digit comments.